When I use exp books on a hero while that hero's page is open, the hero's level goes up, but the page's level number and HP stay stale until I reopen it. The open hero page should show the new level and HP right away.

When the server sends a hero update, the SanguoPlayer handler reads the hero and replaces the entry in heroList with a brand-new SanguoHero object. The hero page probably keeps a reference to the object it was opened with. After the level-up it still renders that old instance, so lvlNumber and hpValue never change. The upLvlWidget labels already show the right values, which suggests they read the hero some other way. The fix I have in mind is to keep the held object and copy the new values into it with cloneBy. A hero that is not yet in the list is added as before. I need to check that cloneBy copies level and the stats that HP comes from.

I could instead make every screen look the hero up again after each callback. That touches more code, and any screen I miss stays stale. Keeping one object per hero id fixes them all at once. The test in HeroJobTests reads hpValue after tapping, then waits for the level to reach 3. Next it waits until lvlNumber reads "Lv 3[-]" and asserts that hpValue has changed. The existing asserts on lvlLabel, numberLabel and the server-side level stay as they are.